The doc comments in the service-process tests refer to screens by bare numbers ("050's service process", "017's dialog", "034's employee selector"). These numbers mean nothing to a reader without outside context. The comments should name each screen by what it is, so the tests explain themselves.

Right now the class summary on ServiceProcessTests and the summary on HandedOver identify screens by numeric labels: 050 for the service process, 017 for the complaint dialog and 034 for the employee selector. A reader of the test file cannot resolve those numbers from the code. HandedOver already makes it clear which screen it drives, since it requests CustomerServiceCenter/Complain/NewComplain.aspx, so "the complaint dialog" is the accurate name there. The process dialog picks the executor in "the employee selector", and the class as a whole covers "the service process and visits". I am only rewording the prose. Keeping the numbers alongside the names would still leave the reader puzzling over them, so I drop them entirely.

Nothing else in the sentences changes. CUST0047, the new-customer screen and the note about keys still hold as written. Because no code behaves differently, no test needs to change. Other files probably use the same numbering in their comments, and I will check them the same way.